In the uninstaller, the array that holds the scheduled task names to delete is called `expectedInstaller`. The name says nothing about what the array holds, which is the installation and update task names, and this misleads readers of the removal loop. The variable should get a name that matches its contents. Behaviour must not change.

The uninstall path fills an array with `GatewayTasks.Installation` and `GatewayTasks.Update` and loops over it with `number`. For each name, the loop calls `Step` and adds any failure to `failures`, so both tasks are always tried. The array is called `expectedInstaller`, which reads as if it held an installer path or an expected installer identity. It really holds task names. The unclear name makes the loop harder to follow next to the comments about the installation task. I am renaming it to `tasks`. This matches the cleanup I am doing in other files, where names like `list2`, `second`, `endpoints2` and `seatRefusal` become names that describe what they hold.

This is a pure rename. It covers the declaration, the assignment, the loop bound and the element read. Nothing else in this method uses the array. The order of the tasks, the counting of failures and the `Hold` scope all stay the same. The existing uninstaller tests should still pass unchanged. No new test is needed beyond confirming that both task names are still tried, and that a failure on the first task still lets the second one run.